The code that loads remote audio devices uses unclear local names. The URL read from the service URL box is held in a variable called tempURI, even though it has to be the WSDL metadata address. The task that fetches devices is called getRemoteDevictTask, which is both misspelled and vague. These names make the fetch-and-fill logic harder to follow and search. I want the names to say what they hold: the WSDL address and the task that gets the remote devices. Behaviour must stay exactly as it is now.

Right now the handler clears remoteDeviceList and reads txtServiceURL.Text on the form's thread into tempURI. It then starts RemoteService on a pool thread through Task.Factory.StartNew and stores that task in getRemoteDevictTask. The continuation writes the inner result to the console only if the outer task ran to completion. After the await, the handler parses the JSON's "AudioIN" array into list items, unless the result is "Error". RemoteService takes the same string as its tempURI parameter, builds a Uri from it, and fetches metadata over HTTP GET. Its comments say the URL must point at the WSDL document itself. The name "temp" hides that requirement, and "Devict" reads like a typo for devices.

The whole change is renaming. tempURI becomes wsdlURI, both the local and the RemoteService parameter, so the caller and callee use one name for one concept. getRemoteDevictTask becomes getRemoteDevicesTask at every use: the continuation, the status check, the Result.Result reads and the JObject.Parse call. I am not touching the odd nested Task<Task<string>> from StartNew, the double Result access, or the status checks. Changing any of them would alter behaviour, and this pass is only about names. Since RemoteService is public static, the parameter rename could matter to any caller that passes it by name. I still need to search the project for such callers. Otherwise the signature is unchanged.

In the same pass I am cleaning up a couple of similar names elsewhere: a catch variable called xyz becomes ex, and a MessageBox result called loop becomes answer. There is no new behaviour to test. A build is the main check, plus one run against a valid WSDL URL to confirm the device list fills as before, and one with a bad URL to confirm the list stays empty.